Callers that need the device bindings of a project object have no simple way to get them. Today each one builds an adapter for the right binding type and filters the result itself. I want a direct way to get every binding of a given type below an object stub, or just the first one, and a way for the adapter to give the bindings of a single loaded object. That keeps the lookups short and consistent.

The adapter interface can already save a device and describe a property, and the factory can create adapters and scan an assembly for binding types. Nothing in these interfaces reads back the bindings of a single type, or of one loaded object, in one call. So a caller that wants, say, all bindings of one type under a stub has to create an adapter for that type, load the devices from the stub and filter by type by hand. I am adding LoadDevices(IMetaObject) to the adapter so that one object that is already loaded can yield its bindings. I am also adding LoadBindings<T> and LoadFirstBinding<T> to the factory, which take a stub.

The factory implementation probably creates an adapter for typeof(T), loads from the stub and filters with OfType<T>. The first-binding method then just returns FirstOrDefault. That puts the object's own binding first, where it has one, and gives null when there is none, which is why T is constrained to class. Every class that implements the adapter interface needs a LoadDevices implementation, and that still needs a look. A test should check that LoadBindings returns only bindings of type T, that the object's own binding comes first, and that an object with no bindings gives null rather than an exception.